The arena test that checks a running bet comes back when the arena reopens never checks what the player sees while the bet is live. It should also confirm that the trade screen shows a percentage on the guidance label and a number on the down-bet sprite. Without that, a broken bet display could go unnoticed.

Today ABetStillRunningOnTheServerIsRestoredWhenTheArenaOpensAgain runs its whole script in one go. It opens the arena, waits, clicks buttonBetDown, waits, returns through MarketMadnessGameView.ExecuteReturn, then reopens. Only after all that does it assert on Trade.GraphState and Trade.Bet. Nothing checks the screen between placing the bet and leaving. I plan to split the run at that point. The first part ends with "show", and I keep the returned text. The rest of the script then goes in a second game.Run call, and the assertions after it stay as they are.

On the captured text I check two things. ArenaTrade(Clone)/Guidance/label must read a number followed by " %". ArenaTrade(Clone)/spriteDown(Clone)/label must read a number. I use Assert.Matches with \d+ rather than exact values, since the prices probably move with the feed. The parentheses in "(Clone)" have to be escaped in the pattern.